The name-comparison helpers in the workspace data model are hard to read. Comparers such as the ones for source documents, nets and differential pairs keep their running result in variables named `num` and `num2`, so it is unclear whether a value is a comparison result or a count. The code that resolves a part's owner document switches on bare numeric casts of `TWorkspaceObjectId` rather than named kinds. I want this code to read clearly so the ordering rules can be reviewed and maintained with confidence. Sort order and which object kinds are handled must not change at all.

The source-document and net comparers in this file have the same shape. It casts both objects, starts a running integer at 0 and, when both are non-null, fills it from a chain of keys. Each later key is consulted only while the result is still 0. For source documents the keys are file name, physical room, physical instance, full path, channel index and physical document index. For nets they are prefix, the bus-section and bus-element flags, bus index, the two range values, the two range strings and finally the full net name. The value is called `num` throughout, which says nothing about what it holds.

The differential-pair comparer is worse. There `num` is the smaller of the two member counts and `num2` is the per-member result of `CompareNetNames`, so one name means different things in neighbouring methods. I'll rename the running results to `comparison` and the loop bound to `memberCount`. Then each variable says what it is, and the existing comments about priority order and the shorter-pair rule read naturally against the code.

The owner-document lookup switches on `part.DM_ObjectKind()` using `(TWorkspaceObjectId)40` and `(TWorkspaceObjectId)41`. Those numbers mean nothing to a reader. The first branch returns `DM_OwnerDocument()` directly. The second treats the object as an `IComponent` and checks its sub-part count, so the cases are probably the part and full-component kinds. I intend to write them as `TWorkspaceObjectId.eIdPart` and `TWorkspaceObjectId.eIdFullComponent`. Before I do, I still need to open the enum and confirm those members really carry 40 and 41. If either value differs, the switch would silently route objects differently, and that is the one way this cleanup could change behaviour.

I considered a bigger restructuring, for example folding each chain into a single expression of chained comparisons or a table of key selectors. I'm not doing that. The guarded if-chain makes the key priority obvious, and the comments are written against it. Changing the control flow would also make it harder to argue that the ordering is identical. A pure rename keeps every expression, including the subtractions and `CompareTo` calls, exactly as it is.

The same clean-up belongs in the sibling comparer file in this namespace. The pin, sheet-symbol and implementation comparers use the same `num` pattern. `IsBusConnectorPin` compares against `(TWorkspaceObjectId)53`, which I'll spell as `TWorkspaceObjectId.eIdPin` after checking that value too. Doing both files together keeps naming consistent across the helpers. Apart from the enum check there are no edge cases. The null guards, the default of 0 and the early return in the pair loop all stay as they are, and nothing outside these method bodies sees the local names.

For tests, I want existing or new cases that pin down the observable order. Two source documents that differ only in channel index should sort by it. Nets with equal prefixes should put non-bus-section before bus-section. Differential pairs whose members match up to the shorter length should compare equal. For the switch, a case should confirm that a part-kind object returns its own owner document and that a full component takes the component path. That proves the named enum members resolve to the same values the numeric casts did.